When the sketch panel switches entity type away from the plane-based mode, or is closed, the plane preview stays drawn in the render. It should show only while the plane-based mode is active, so that stale preview geometry does not confuse picking.

Today cbEntityType_SelectedIndexChanged sets the select mode for each entity type. Mode 0 picks points, modes 1 and 2 pick lines, and mode 3 picks nothing but uses the selected plane. Mode 3 is the only mode with a plane preview, and the mode 3 branch probably turns it on. Nothing turns it off when the user moves to another mode. The close path clears the selection and sets SelectMode.None but leaves the preview alone as well, so it outlives the panel.

I call SelectPlanePreview(false) at the top of the handler, before any branch runs. Every switch then starts clean, and mode 3 can turn the preview back on. This is simpler than adding an off call to each of the other branches. I also turn the preview off in the close path, next to ClearSelect and SetSelectMode(None).

A test should check three things: the preview is off after switching from mode 3 to another mode, it is on again after switching back to mode 3, and it is off after closing while in mode 3.